All over the project, results of Unity's Instantiate get cast back to the prefab's own type, with "as T" or a C-style cast. This is noise: the generic overload already returns the right type. The store GUI and every other spawning site should read cleanly without redundant casts, and behaviour should stay the same.

In StoreGui, the TV padding is spawned by Instantiate(paddingForTV) as Transform, and store items by Instantiate(itemPrefab) as StoreItem. The same "as T" pattern shows up in LevelController, MenuController, GameController, the ad managers and more, and AdmobAdManager uses a C-style cast. Each of these sources, whether a field or a local, is already typed as the component or GameObject it clones. So the compiler picks the generic Instantiate<T>(T original), which returns T, and the casts add nothing. They can also hide problems. An "as" cast that fails gives null silently, and a type mismatch should surface at compile time instead.

I'll simply drop the casts and keep every following SetParent, localPosition and localScale call untouched. I won't add wrappers or helpers, because the generic call is already the idiomatic form. One thing still needs a look: any call site where the source field is typed as Object or some base type. There, dropping the cast would change the inferred type and break the build. A compile with no new errors plus a quick spawn check in the store and menus should cover it.